The DB element filter control cannot be built or exercised in the WinForms test project. It depends on engine pieces that the test host lacks: the project node tree with its query selection, a temporary node to hang results on, the XML property source, the engine side of the filter control, element thumbnails and the application's registry settings store. I want the control to compile and run without the engine, so tests can check its behaviour. It should list the checked elements of the element database, narrow them by a chosen property value, and list nothing when there is no database.

The control code calls into types it expects under fixed names. These are McPrjNode and McProjectManager in Pelvira.Projects, McXmlPropertySrc, McNetDBElementFilterCtrl and Element in Pelvira.DataServices, and a McRegStorage in Renlelia.Settings. The test host's support file already declares partial engine types for other controls, so I extend it the same way. I add classes, mostly partial, under the exact names the control uses, and the control's own source stays as it is. A mocking layer or new interfaces would mean rewriting the control against abstractions, which is more churn than a few plain in-memory types.

The project tree is the only part with real logic. A node keeps its NodeType, a settable Name, a parent link and its children. Create adds a typed child under the node. GetChildNode and GetChildNodes filter the children by type. Project walks up to the root and returns it as McProject, so a tree started from GetTempNode has no project and returns null. The control must cope with that. I want to check where it reads Project.

SelectNodes needs queries like [node-type="DBTechnics"] and [index=2] combined with "and". I take each bracketed condition with a regex, where the quotes around the value are optional. A child matches when every condition holds. The key "node-type" compares against NodeType, "name" against Name, and any other key against Convert.ToString of ObjectProperties[key]. With recursive set, it also descends into every child's subtree. A null or empty query yields no conditions, so All is true and every child is returned. That seems right for a "select all" call. The regex ignores the "and" keyword entirely, so "or" would quietly behave as "and". The control probably never sends "or", but I should confirm. ObjectProperties comes from the rest of the partial McPrjNode. I still need to check how its indexer behaves for a missing key, because the comparison for unset properties depends on that.

The rest stays thin. GetTempNode returns a fresh unparented node with the given name. SetNodesToClipboard does nothing, since drag and drop to the engine clipboard has no target here. McXmlPropertySrc keeps the XmlNode passed to init and exposes it as Node. Its setReadOnly is a no-op because there is no engine property grid. On McNetDBElementFilterCtrl, SetTechIndex and Recalculate do nothing and CallBack returns false. The test builds that object uninitialized, so the class must not rely on constructor state. Element.GetThumbnailImage returns null, so wherever the control shows previews it has to tolerate a missing bitmap, which I need to verify.

McRegStorage derives from RegStorage. Its key path is McContext.GetDataPath(DATA_REG_PATH) plus a backslash and the sub key. The hive is CurrentUser when user is true and LocalMachine otherwise. This assumes RegStorage has a constructor taking a path and a RegistryHive, and that GetDataPath with that path type exists in the support code. Both need a look before I rely on them.

The tests should pin the control's visible behaviour. With a cache holding elements marked chk="1" across two folders and one marked chk="0", the element list shows exactly the checked names. The values list shows the distinct values of the sub-filter property. Checking one value narrows the element list to the elements that carry it. With no cache loaded, the element list is empty and GetSelectedAsPNodes returns null. Those cases use a preset node from a temp tree, which exercises Create, the null Project path and SelectNodes together.